When a ball enters the fan's air while falling, the fan slows it down: a ball moving (0, -3, 4) leaves with a horizontal speed of 3.2 instead of 4. The fan should give every ball the same horizontal speed of 4, whatever its vertical motion, and the fan test should expect that.

Today, when `NaturalForce` is off, `AcornFan` takes the ball's velocity, normalizes it, and only then sets y to 0 before multiplying by 4. Any vertical part therefore eats into the horizontal share. For (0, -3, 4) the unit vector is (0, -0.6, 0.8), so the ball ends up with (0, 0, 3.2). The fan test currently expects exactly that 3.2, both right after `OnTriggerEnter` and in z after `Host.Run (1)`. The fix is to zero y before normalizing, in both trigger paths of `AcornFan`, so the result is the horizontal direction at speed 4.

One edge case is a ball moving purely vertically. Once y is cleared its velocity is zero, and the existing `!= Vector3.zero` guard skips normalization, so the ball stays at rest horizontally. The test should expect (0, 0, 4) immediately after entry and z near 4 after one run. The x value near -0.5 from the fan's push along -x stays as it is.